In the vector-diagram drawing code, every place that draws a phase label (UA, UB, UC) stores the result of DrawingBranchText in a local named PhaseAngle, and nothing ever reads it. This happens in the three-phase path, the single-phase path, and the path that draws on canVoltageW. The dead locals raise unused-variable warnings and mislead readers into thinking the label's angle feeds later calculations. The comment above the first call already says the angle is not used afterwards. I want the labels drawn exactly as they are now, with the misleading dead assignments gone and the warnings cleared.

At each label site the code calls DrawingBranchText with radius 130, an angle, a brush, a canvas and the label text. It assigns the returned double to a local PhaseAngle. The next call is DrawingBranchAutomaticReport or DrawingBranch, which gets the same angle expression directly (1.57, angleFinish or anglePhaseCB), not PhaseAngle. Within each block the local is never read. The comment on phase A already states the returned angle is not used afterwards. The problem is just dead stores: compiler warnings, plus a name that suggests the value matters.

The fix is to call DrawingBranchText as a plain statement and drop the assignment, keeping the arguments and the order of calls as they are. That way the text is still drawn before the vector. Another option is to change DrawingBranchText to return void. I'm not doing that, because other callers elsewhere in the project may use the return value, and I'd need to check them first. Discarding the value at these five call sites is local and carries no risk. Another option is a discard assignment, but that adds noise for no benefit.

I'm deliberately not touching the angle arithmetic itself. The comments describe inconsistencies: phase B converts cornerBA from degrees to radians, while phase C subtracts cornerCA as though it were already in radians. Those need a separate look. They are not part of this cleanup, and silently "fixing" them here would change the drawing. The cleanup must leave the rendering identical. If there is any rendering or snapshot test, it should show the same label positions and vectors for UA, UB and UC in all three drawing paths. At minimum, the build should no longer report unused-variable warnings for these locals.